The button control draws its edge backwards. While unpressed it looks sunken, and when pressed it pops up raised. Users expect the opposite: an unpressed button should stand raised and a pressed one should sink, matching its text. Fix the look in both states, including the initial one, and tidy up the painting resources the control leaves undisposed.

Right now the constructor sets appearance to BorderStyles.SunkenThin. The state-to-appearance mapping sends ButtonStates.Pressed to RaisedThin and Unpressed to SunkenThin. The pressed text already sinks, so the edge contradicts it. The root cause is just those two swapped values plus the matching default. I could try to invert colours inside the border drawing instead, but that would also affect the control's outer raised border drawn with DrawShapedBorder. Swapping the enum values where state is mapped, and the initial value, keeps the drawing code honest.

While I'm in the paint paths, I'll dispose what is created there. The saved clip region `old` is restored but never disposed, and the StringFormat `sf` leaks next to `sb`. The paint tests need updating. The edge colour for pressed should be ControlPaint.Dark and for unpressed Light. In the elliptical case, the inner edge near the left should read Light and near the right Dark, while the outer raised border stays unchanged.